The dice-and-piece controller for the Snake game is hard to read because many of its names say nothing about what they hold. The timer that counts down a player's choice after a roll, the summed roll value, the position of each rolled-dice icon and the piece the automatic chooser picks all have vague or misspelled names. This makes the turn-timeout and move logic slow to review and easy to break. I want these names to describe their purpose, with gameplay, timings and online messages left exactly as they are today.

The controller works today, but its names hide what it does. `newTm` is the per-turn choice timer. `thinking()` adds `Time.deltaTime` to it and resets it to zero every frame for computer players. It drops the stored dice once it passes 10 seconds. The non-rolling online peer gives up the turn past 15 seconds, and the fill bar shows `1 - (newTm / 10)`. It is also cleared in about a dozen places where `timer` is cleared. `setPuckValue` sums `diceNo` into a local `count`, and `setPuckValueOnline` takes the already-summed value as `countt`. The dice-icon spawners build a `Vector3 diceNo50`. The three automatic-choice branches each pick a `GameObject cube`, which is a piece and not a cube. The controller also uses `count` elsewhere as the face value (`cubeValue[count - 1]`), so reusing that name for a sum is misleading.

This is a rename only. I will call the timer `choiceTimer`, because the existing comments already talk about "the choice timer" and "the choice bar". The summed value becomes `total` in both `setPuckValue` and `setPuckValueOnline`, so sender and receiver use the same word. The icon position becomes `iconPos`, and the selected piece becomes `chosenPuck`. I thought about also folding the three near-identical auto-choice branches together, or pulling the repeated icon-position code into a helper. The code clearly invites both. I am not doing either here, because those branches differ in small ways. The online branch checks `diceNo.Count > 0` and the offline ones do not. Merging them would change behaviour, and a pure rename should be reviewable as one.

The main risk is shadowing. `onlineStop2` reads `count` without declaring it, so a class-level `count` probably exists. In `setPuckValue` the local `count` currently shadows it. If I miss even one use while renaming that local to `total`, such as the mode-2 `-= 6`, the `previousCount += total - 1` opening case, the `> endHome` check or the `setPuck` send, the code still compiles. It then quietly reads the field instead. So I have to rename every use inside that method, and I will grep the method body for any bare `count` afterwards. The same caution applies to `countt` in `setPuckValueOnline`. The `chosenPuck` locals sit in sibling branches, so declaring the name three times is legal. I still need to check that no field already uses that name.

`newTm` has no access modifier, so it is private. It is probably not serialized, but I will check for a `[SerializeField]` attribute before renaming, so no inspector value is lost. The comments that mention `countt` and `count` by name need updating so they match. The comment that explains that icon sprites are indexed by face value refers to the other `count` and stays as it is.

Related renames are happening in neighbouring scripts, such as the coroutine and parameter names in the networking manager and the opponent-name fields in the UI manager. None of them changes a public method signature in a way that affects callers, since parameter names are not part of a C# call unless callers use named arguments. I still need to check whether any caller does. The `PGGameSparksManagerSnake.Instance.setPuck` and `lifeCount` calls keep their names.

Since nothing should behave differently, a test should pin down the current behaviour and show it is unchanged. A human player's dice should clear after just over 10 seconds. On the non-rolling online peer the turn should pass after 15 seconds. The fill amount at 4 seconds should read 0.6, and a bot should never time out. In mode 2, rolls of 6 and 4 on an unopened piece should send 10 online but move the piece by 3, with the `- 1` offset applied. The auto-chooser should still take the last unopened piece on an opening roll, and otherwise the first open piece that fits within `endIndex`. A clean compile with no new warnings is the minimum bar.